The UI scales its default list-view column widths by dividing by a bare literal 96 in many places: the event log, bench transitions, bench paths and process views. The meaning of that number, the baseline DPI for 100% scaling, is implicit and repeated. The baseline should be named once and used everywhere, and the scaled widths must stay exactly as they are today.

In this event log form, the constructor takes dpiX from CreateGraphics().DpiX and adds five columns (date/time, source, class, severity, message). Each width is a base pixel value times dpiX divided by 96. The same pattern appears in the transitions list, the bench paths list and the process meters and test data lists. There the DPI comes from parent.Dpi or MainWnd.Dpi, and in the paths and process lists saved widths are used when settings hold enough entries. The 96 is a magic number scattered through the files, so a reader has to know that it means 100% scaling.

I'll use one shared constant, Dpi100pct, in a Constants class. It should hold the integer 96 so the expressions keep doing integer arithmetic, multiplying first and then dividing, and the rounding stays identical. For example, 40 at 144 DPI still gives 60. I won't change the column order, because sorting casts the clicked index to the Column enum. The other files not yet converted need the same replacement, and I should check that every file can reach Constants. A test could check that the scaled widths match the old ones at 96 and 144 DPI.